When an existing product is opened for editing on this stock entry form, the two extra rate fields (Rate 1 and Rate 2) stay empty and their "rate on" selectors are never set, even though the values are saved in the stock record. Users editing a product see blank or stale values. If they save without noticing, they may lose or overwrite the rates. The form should show the stored Rate 1 and Rate 2 amounts and their rate-on choices, as it already does for the sale, stock and transfer rates. The other product forms that load the same record should behave the same way.

The product loader on this form builds a single SELECT over stockinfo, mfgmast and stkgroup, filtered by branch or company and by sysprd. It fills the controls from the first row. For the sale, stock and transfer rates it sets numeric fields such as numTrRate, with a fallback to 0.0 when the value is empty. It sets cmbSRt, cmbStkRt and cmbTrRt from SlRtOn, StkRtOn and TrnRtOn, each minus one. The query already returns Rt1RtOn and Rt2RtOn, but nothing reads them, so cmbR1Rt and cmbR2Rt keep whatever they held before. The query never asks for stockinfo.rate1 or stockinfo.rate2 at all, so numRate1 and numRate2 cannot be filled. That is the whole cause: a missing column pair and two missing assignments.

I will follow the pattern the method already uses rather than add a helper or switch to typed field access. I add rate1 and rate2 to the column list. I fill numRate1 and numRate2 with the same null-or-empty check and Convert.ToDouble used for the transfer rate, defaulting to 0.0. I set cmbR1Rt and cmbR2Rt next to the other three rate-on combos, using the same minus-one conversion. Keeping the shape identical makes the five rate blocks easy to compare. It also keeps this form in step with the sibling forms that share this loader logic.

On edge cases: a DBNull in rate1 or rate2 gives an empty string from ToString, so the field falls back to zero instead of throwing. For the rate-on columns, the stored value is 1-based and SelectedIndex is 0-based. A stored 0 gives -1, which clears the selection, and a value above the combo's item count throws. I still need to check that cmbR1Rt and cmbR2Rt hold the same number of items as the other rate-on combos. I also need to check whether Rt1RtOn or Rt2RtOn can be null in real data, because Convert.ToInt32 on an empty string would fail.

The same gap exists in the other entry forms that read this record. Each needs rate1 and rate2 in its query and the matching assignments to numRate1 and numRate2. Where a form also sets the rate-on combos, it needs cmbR1Rt and cmbR2Rt too. I should check that the save path in each form already writes rate1, rate2, Rt1RtOn and Rt2RtOn. Otherwise, loading works but a round trip does not.

A test should open a product whose rate1, rate2, Rt1RtOn and Rt2RtOn hold known non-default values. It should assert that numRate1, numRate2, cmbR1Rt and cmbR2Rt match them, with the combo index equal to the stored value minus one. A second case should use null rates and check that both fields show zero.